Many calls to GlobalFunctions.FormatDate pass the bare number 133 as the format, and nobody can tell which format it means. Where the formatted string is only converted straight back into a DateTime, such as the @date_taken query parameter, the call should read clearly and still round-trip correctly.

Right now the @date_taken parameter is set by formatting FinEndDate with code 133 and then running the string through Convert.ToDateTime. No one sees the string, so the display format does not matter. All that matters is that Convert.ToDateTime can parse it back to the same date. Elsewhere the project swaps 133 for named formats where dates are shown to users. Here, as in the resign and join checks, the plainer choice is the overload without a format argument. That overload probably gives a parse-friendly default, but I still need to check that it exists and what it returns.

The risk is a day/month mix-up. If the default pattern does not match the culture Convert.ToDateTime uses, the financial year end could shift or fail to parse. A test should pin down that the @date_taken value equals FinEndDate's date, including a day above 12.